The Steam Greenlight trigger has two problems. Holding Shoot or Escape starts the return-to-menu fade-and-load again on every frame until the scene changes. Also, any object leaving the trigger, not just the player, hides the title and button prompt. The fix should make one press start a single return to the main menu. The prompt should hide only when the player walks out.

Today Update checks Input.GetButton("Shoot") or Input.GetKey(KeyCode.Escape) every frame. GetButton and GetKey report the held state, so while the key is down a new loadMainMenu coroutine starts each frame. Each one sends "fadeOut" to MainCamera and waits before calling Application.LoadLevel("MainMenu"), so the fade message and the level load pile up. I will add a private buttonPressed flag, set it at the start of loadMainMenu, and require !buttonPressed in the Update condition. That way only the first frame starts the coroutine. I considered switching to GetButtonDown/GetKeyDown, which could still fire again on a second tap during the wait. The flag also matches the change I am making in the sibling level-end script.

OnTriggerExit currently takes no Collider, so any collider leaving hides the prompt and clears playerInTrigger. I will take the Collider and act only when hit.tag is "Player", as in the other trigger scripts. A test should check that a held key starts exactly one load, and that a non-player object exiting leaves title and button visible.